With a three-week rota, a lesson whose weekly hours have two-thirds as the fractional part, such as 1⅔, or 1.67 as users often type it, is floored to a whole number. Its extra hour is lost. Two-thirds should be kept like one-third, not treated as an invalid fraction.

When hetirendszam is 3, the code floors Oraszam unless its fractional part is 0 or rounds to 0.33 or 0.66 at two decimals. Two-thirds itself, 0.666…, rounds to 0.67, and a typed 1.67 gives a remainder just under 0.67 that also rounds to 0.67. Neither matches, so both become 1. Only a user who types 1.66 keeps the value. Now that Oraszam is written and read with the invariant culture, full-precision values such as 1.6666666666666667 survive a save and reload, so this case is more likely to show up.

The smallest fix is to accept 0.67 as well, in the same form as the existing checks. I keep 0.66 so that data entered that way still passes. A tolerance-based check against multiples of one-third would be cleaner, but I don't want to change behaviour for the other rota lengths here. One-third already rounds to 0.33, so it needs nothing. A test should cover hetirendszam 3 with Oraszam of 1+2/3, 1.67, 1.66 and 1.33, which all stay unchanged, and 1.5, which floors to 1.